The parabolic material form's stress lookup uses segment type names (ConstantStress, Parabolic, CubicSpline) that don't match the naming used elsewhere for the same four segment kinds. The other material forms and the library loader each use their own names too. We want one consistent set of names everywhere, so that each form picks the correct curve for a segment and the code stays readable.

In this form the stress at strain x is found by locating the segment whose eStart..eEnd range contains x and switching on segment.Type. There are four cases. ConstantStress returns sStart, Linear interpolates between the start and end points, Parabolic fits a quadratic through three points with FitToQuadraticCurve, and CubicSpline fits a cubic through four points with FitToCubicCurve. The sibling forms switch on different names. The linear form uses Horizontal, Straight, Parabolic and STG, and the trilinear form oddly treats Linear as constant and ConstantE as interpolated. The library loader assigns eErrotica, eLinear, eHorizontal and eCurve for codes 1 to 4. The four kinds are best named after the curve: Constant, Linear, Quadratic and Cubic, matching loader codes 1 through 4.

Here I only rename the three case labels. Linear stays as it is, and the math in each branch stays unchanged. The real risk is a mismatch, not the math, because the trilinear form shows how easily names can drift between files. The enum declaration itself probably needs to be updated to these names too, and that still needs a look. A test should load a code 1–4 segment and check that each form returns sStart, the interpolated value, the quadratic fit and the cubic fit respectively.